Removing a copy whose install folder is already gone is tested only through the window's path via Engine.Uninstall. The quiet `--silent` run of the setup program has no such test. We want coverage showing a silent run still succeeds and clears that copy's uninstall registry key.

The existing test drives Engine.Uninstall the way the window does, against a copy whose folder no longer exists. It uses the shipped setup.ini's Cleanup, UserData and UserKeys and removes whatever it creates. Nothing covers Program.Main with `--silent`, although that is the path an unattended uninstall takes. A regression there, such as bailing out because InstallLocation points nowhere or leaving the uninstall key behind, would go unnoticed. I could call Engine.Uninstall again with different settings, but that would only repeat the existing coverage. Going through Main checks the argument handling and the exit code as well.

The new test loads Product, creates product.UninstallKey under product.Root and sets InstallLocation to GoneFolder(). It then asserts that Main returns 0 and that the key can no longer be opened. The finally block calls DeleteSubKeyTree without throwing, so the registry stays clean even if Main leaves the key behind. I also update the file header comment so it names both paths.